When someone opens the edit dialog for a role that another session has deleted since the role list was loaded, the role page should not break or save stale data. The dialog should open with an empty name field, and saving should fail with a visible failure message.

The role list is read once, so a row can still show a role that no longer exists on the server. When the edit button is clicked, the dialog probably asks the server for that role by id. A missing record is probably not handled there, so the dialog may throw, or it may carry on as if the role existed and then try to save it. I need to check both the load path and the save path. The wanted behaviour is for the form to come up blank and for the save to be refused. Silently creating a new role in the save step is not acceptable.

For the test, I extend the existing role-edit test. First I close the open dialog with the cancel button and wait until no dialog is left. Then I remove "Temp" from the store under Store.Lock, so the list still shows the stale row. Clicking that row's button must give an empty "نام نقش" input. Submitting must show "ناموفق بود", and exactly one dialog must still be open.